On the sales entry screen, two things go wrong. The zero-value check on the grid cell runs on the text columns (Item, Narration) and is skipped on the numeric ones, which is backwards. BarCode should be treated as text too. Also, the privilege card amount added on redeem is the grand total divided by the redeemed amount. That is meaningless: it should be the configured privilege card percentage of the grand total, so card balances come out right.

In the grid handler, the switch on the current column's name currently breaks out for "Item" and "Narration" and returns for every other column. So the check that the formatted value is zero, via ZenbeVia.General.Val, only ever runs on text columns, where Val of a description is probably zero anyway. I'll invert it. "Item", "Narration" and now "BarCode" return early, and the default case falls through to the zero check. A barcode is text that can look numeric, so it belongs with the skipped columns. A test should show that a zero in a numeric column reaches the check and that a barcode or item entry does not.

In txtRedeem_TextChanged, txtAddPrvAmount is computed as lblGrandTotal divided by txtRedeem. That is not a card accrual. It only avoided dividing by zero because of the redeem > 0 guard. I'll compute it as the grand total times MainSettings.PrivilegeCardPercentage / 100. I also need to confirm that PrivilegeCardPercentage is a fractional type, because integer division would make any percentage under 100 vanish. The guard, the bill discount assignment and the balance formula stay as they are. Only the comment about the divisor goes. The same formula is repeated in the other transaction forms, so they need the same change. A test: a total of 1000 at 2% adds 20, and the balance is the previous balance plus 20 minus the redeemed amount.